When someone picks 3D lines for the cross-section levels, the selection takes anything of AutoCAD's "Polyline" type. That includes 2D polylines and meshes, and the code then casts them as 3D polylines. The cross-section pick should accept only real 3D polylines, the same way the main form's pick already does.

In frmObtaTec, Select3DPolylines calls SelectLines with "Polyline" and then keeps only entities whose ObjectName is "AcDb3dPolyline". The cross-section form does not use it. It shows a message box, builds its own "SelSet" selection set, filters on "Polyline", and casts every result to Acad3DPolyline inside the foreach. A 2D polyline or a mesh in that selection will probably break the cast, or at least reach ListEdgeLines as the wrong thing. I'd rather reuse the filtered helper than copy the ObjectName check into the form.

To reuse it, the helper has to be internal rather than private. It also has to take the prompt text, so the form can show "Select the 3D lines for the levels" while the default keeps the existing prompt. The form then just adds the result to ListEdgeLines. A test should check that a mixed pick of 2D and 3D polylines puts only the 3D ones into ListEdgeLines.